The event sink class for the chameleon button declares its key and mouse event methods with meaningless parameter names: i, j, k and l. Anyone reading the code, stepping through it in a debugger or seeing IntelliSense cannot tell which argument is the key code, the shift state, the mouse button or a coordinate. The parameters should carry the names the control's events use: KeyCode, Shift, KeyAscii, Button, x and y. Behaviour must not change. Values still travel by reference in both directions, and nothing happens when no handler is attached.

Right now KeyUp and KeyDown take (ref short i, ref short j), KeyPress takes (ref short i), and MouseUp, MouseMove and MouseDown take (ref short i, ref short j, ref float k, ref float l). Each method checks its own delegate field, such as m_KeyUpDelegate or m_MouseDownDelegate, and if that field is non-null it forwards every argument by ref. The surrounding comments already use the real names: they say a handler may change KeyCode, Shift or KeyAscii, and that Button, Shift and the coordinates go back to the control. The code and its documentation disagree, and the parameter list on its own tells a reader nothing.

I plan to rename the parameters in place: KeyCode and Shift for the key up and down events, KeyAscii for KeyPress, and Button, Shift, x and y for the three mouse events. Each forwarding call gets the same names. The types, the ref modifiers, the parameter order and the null checks stay exactly as they are. Parameter names are not part of the method signature, so interface implementations and COM dispatch binding are unaffected. The only way this could break a caller is through named arguments, and that is unlikely for sink methods the control invokes. It would still be worth a quick search. I am renaming rather than also tidying the redundant double parentheses around the null checks, because this is a readability change only.

The grid's sink class has the same a/b-style names on its OLE events, so I am giving it matching names (Data, Effect, Button, Shift, x, y, State and so on), and its summary comment gets updated too. A test should confirm two things. First, a handler that modifies KeyCode, KeyAscii or the coordinates still has that value written back to the caller. Second, calling any of these methods with no delegate set leaves the arguments unchanged and does not throw.